In a form that arranges some fields explicitly in OnLayout, fields that are left over and declare a group attribute do not come out as expected. A run like [Group(2, "联系")] F, G followed by [Group(2)] H and a hidden Key should produce two "group" entries after the laid-out items. The first is labelled 联系 and holds F and G. The second holds H and Key. Fields must not be lost or nested wrongly.

The form builder walks its components. When layout is not disabled and a component carries a Group, it starts a new group: it takes comp.Group into gi and opens fresh lists for the members. The nearby comment already warns that a group left unfinished loses its members. Right now the component keeps its Group value after the group has been opened. My reading is that when that same component is visited again, probably as it is placed inside the group it opened or on a later rendering pass, it is treated as a group start a second time. That would nest or drop members. The fix is to clear comp.Group as soon as it is consumed, so the marker only ever opens a group once. I prefer this to tracking "already started" components in a separate set.

The test should extend LayoutFormPage, which already mixes explicit groups, tabs, fieldsets, dividers and a stray Rest field. It adds a labelled group of two, then an unlabelled group of two whose second member is an InputHidden. The hidden field counts as a member of that group. The test pins the top-level type sequence, ending in two "group" entries after "input-text". It also checks the 联系 label and the member names F, G and H, Key, so any nesting, loss or over-splitting shows up.